A new game should begin with the tutorial in location 27 and then continue to the station. Today the tutorial cutscene there (187, the magpie step) never starts after the player arrives from the station. Its location check wants the "where am I" flag to say Peron, but the player is in the Intro location at that point. As a result the tutorial cannot be finished and a new game is stuck.

Root cutscene 187 in scene_Intro_27 has two requirements. The first checks that Peron_Tutorial_byl is "nie". The second checks that flag_00_Gdzie_jestem_ID_2 equals enum_00_Gdzie_jestem_ID_2_Peron. Under the new flow the station sends a fresh game (Cutscene_Intro "nie") on to location 27, and the tutorial is played there. 186 needs the key on the tree, 187 is the magpie, and 188 brings the player back. While the player is in Intro, the "where am I" flag probably holds the Intro value, not Peron. So 187 fails its check and the chain stops after 186. I am changing the compared value to enum_00_Gdzie_jestem_ID_2_Intro, and the debug string to match, so the editor trace reads "== Intro". I am not dropping the location check, because the other requirement alone would let 187 fire outside location 27.

Some things still need a look. I have to confirm that the flag really is set to Intro on entering that level. I also need to check whether 186 and 188 compare against Peron in the same way. The new station routing and the test-host point lists come with this fix. The new-game test should start at Peron_Intro, click GUZIK_item, SROKA and KONIE_item, and assert that 186, 187 and 188 play in that order. It should also assert the sequence of requested levels and that Peron_Tutorial_byl ends as "tak".